Adding a customer message to QuickBooks from the create-invoices screen crashes when the request to QuickBooks fails. The user gets an unhandled error and the QuickBooks session is left open. The user should instead see the error message, and the session should be closed cleanly.

Right now QBFC_AddMessage builds the CustomerMsgAdd request, sets IsActive and the Name from ucboMessage.Text, and calls sessionManager.DoRequests directly. If that call throws, nothing catches it. The exception escapes the handler, and the session opened earlier is never passed to QuickBooksBase.EndQBSession. That can probably leave QuickBooks locked for later calls. The later logging through LoggingQBFCError and the GetAt(0) read both assume a response list exists, so they can't run on this path anyway.

I'll wrap only the DoRequests call in a try/catch. In the catch I show ex.Message through Utilities.ShowInfo with the "Generations Homecare System" caption, end the session, and return early. I keep the catch narrow rather than wrapping the whole method, so errors from the logging or response handling surface as they do today. A test should force DoRequests to throw and check three things: the message is shown, EndQBSession is called, and no logging or response read is attempted.